RUXManager writes the number of seconds in a day as the bare literal 86400 in five places. It appears in the active-window checks for the likely-to-lapse, lapsed and not-lapsed-but-eligible states, in the 24-hour gate on daily reward collection, and in the 24-hour gate before the message-of-the-day flow. A reader has to recognise the magic number each time, and the repeated copies could drift apart. All of these checks should refer to one clearly named seconds-per-day value. Every comparison and threshold must behave exactly as it does today.

Every time-window decision in this class uses the literal 86400. The RUX state evaluation multiplies it by RUXNumDaysActiveLTL, RUXNumDaysActiveLapsed and RUXNumDaysActiveNotLapsed. It then checks whether `now` minus the stored timestamp is within that window using `<=`. The reward path allows a new reward when no login timestamps exist yet, or when the last one is at least 86400 seconds old (`>=`). The message-of-the-day path uses the same `>=` check against the last entry of _logInTimeStamps, unless _newRUXFlow is set. This is plain readability and maintenance work: the meaning "one day in seconds" is repeated five times and never named.

I want a single SECONDS_IN_DAY value for the class and all five sites to use it. It still needs a look whether that name is already declared in RUXManager. If it is not, I declare it there as a constant, because nothing outside this class needs to change. I prefer a named constant to a TimeSpan-based calculation. The surrounding code works in Unix seconds stored as long, from SVTime.CurrentUnix(), so a constant keeps the arithmetic in the same units without extra conversions.

The main edge case is numeric. Today 86400 is an int literal. Whether the product with each RUXNumDaysActive* value is computed in int or a wider type depends on that field's type, which I should check. If the constant is an int holding 86400, the expression types and results match the current code exactly. Declaring it as long would widen those products. That only matters for implausibly large day counts, but I would rather keep the behaviour identical. The comparison operators stay as they are, `<=` for the active windows and `>=` for the 24-hour gates, so the boundaries do not move.

A test should pin those boundaries. The reward must be granted when exactly one day in seconds has passed since the last timestamp, and refused one second earlier. A state must remain active when `now` minus its timestamp equals the configured number of days in seconds, and drop out one second later. The _newRUXFlow bypass and the empty _logInTimeStamps case should still behave as they do now.